Saving a project, loading entries and searching the project list all fail silently. When something goes wrong, such as a clip whose file name is too short, a database error, or a bad filter, the operation just stops. Nothing is reported, the cursor can stay busy and the connection can stay open. Searching with only a "to" date or only a "to" time also breaks the query. Errors should be shown to the user, the form should be left in a usable state, and a one-sided date or time range should filter correctly.

Three methods in this form wrap their work in a bare catch with an empty body. The save loop inserts one tb_ProjectEntry row per playlist item. It cuts a two-character END value out of the first 10 characters of each clip's file name, so a shorter name throws and the whole save ends with nothing reported. The other two blocks, one of which builds and runs the project search query, fail the same way. In the search path the cursor reset and the connection close at the end of the try never run, so the cursor stays busy and the connection stays open.

My plan is to make each catch take the Exception and show its Message in a MessageBox with the caption "Error Occured", the same as the export routines elsewhere, which are getting the same treatment. Each catch also undoes the state its try left behind. The save closes PublicModule.thisConnection. The second method resets this.Cursor to Cursors.Default. The search does both. Calling Close on a connection that is already closed should do no harm, so closing it again in the catch is fine even when the failure happens after the normal close.

There is a trap in the save path. sQL stays null when the playlist is empty, so the sQL.Dispose() after the loop throws. Today the empty catch swallows that, and an empty save looks fine. Once the catch reports errors, every empty save would pop a spurious message. So Dispose needs a null check on sQL before the catch can become visible. The TopMost reset after the try/catch already runs on both paths, so it does not need to change.

The filter bug is separate. When only ToDate is set, the query appends And_OrDate before Entry_Date. That variable is probably meant to pair with the parenthesis a from-date opens, so without a from-date it likely produces broken or wrong SQL. A lone from-time already joins with a plain " and ". A lone to-date or to-time should do the same, so I will use " and " there directly and update the comments. The paired case, where the closing bracket is added, stays as it is.

The short-file-name Substring calls still throw in save. The difference is that the user now sees the message instead of a save that quietly did nothing. The comments describing the silent failure need updating to say the error is now shown.

Tests should cover these cases:
- Saving an empty playlist shows no message.
- Saving a playlist with a short clip file name shows the exception message, and the connection ends up closed.
- A search with only a to-date builds a query that runs and returns entries on or before that date (or after, depending on DPot).
- The same holds for a search with only a to-time.
- A forced database failure in the search resets the cursor to the default.